The step that collects device IPs and leaves out ones already bound runs both when the application's soft type is TouchElf and when no soft type is set (None). It should apply only to TouchElf, so an unset soft type is no longer handled as if it were TouchElf.

The code that builds the `ips` list is marked by a comment about detecting already-bound device IPs and excluding them. Right now it enters the per-IP loop over `allIps` when `RuntimeData.SoftType` is either `SoftType.None` or `SoftType.TouchElf`. Because of that, a session with no soft type set goes down the TouchElf path. That looks like a default that was never made explicit, not a choice anyone intended. The fix is to narrow the condition to `SoftType.TouchElf` alone. I am not adding a separate branch for `None`, because the need is only to stop `None` from counting as TouchElf. Whatever the code does when the condition is false still needs a look, to confirm it is the right behaviour for `None`.

This edit belongs to a wider cleanup. The view models now call `GetUserConfig()` with no argument. This file also needs a `GalvaTro.Models.Datas` import, probably because a type it uses lives in that namespace. A test should check that with `SoftType.None` the TouchElf loop is skipped, and that with `SoftType.TouchElf` the bound IPs are still left out.